Main-menu buttons are registered with the box-button listener using bare priority levels, so it is hard to tell which overlapping control should win a tap. I want named tiers: menu buttons lowest, the gear and show-more columns above them, and a panel's own buttons on top.

The listener keeps its buttons in separate lists by priority, with superPriorityButtons and highPriorityButtons among them. Callers pick a level when they call AddButton. Several in-game buttons, such as InGameResume, InGameQuit and InGamePauseButton, pass a literal 1. Others pass BoxButton.PRIOITY_MEDIUM or PRIORITY_SUPER, as LBButton does. Nothing records which main-menu element belongs in which tier, so the layering depends on knowing what each number means. I will add a nested static class, BoxButtonPriority, inside BoxButtonListener. Its members alias the existing BoxButton levels under main-menu names. MainMenuCommonButton and PlayButton map to PRIOITY_LOW. SettingsButton and MainMenuShowMoreButton map to PRIOITY_HIGH. TooltipPanel maps to PRIORITY_SUPER. The misspelled BoxButton constant name is unclear, but I keep referring to it rather than introducing new numbers.

I use const aliases rather than a separate enum. That way the values stay identical to BoxButton's, and AddButton's int parameter needs no change. The main-menu callers probably still need switching to these names. A test should check that each alias equals its BoxButton level. It should also check that where buttons overlap, the tooltip tier gets the tap before the settings and show-more tier, and that tier before the common menu buttons.